The account recovery window is hard to maintain because the calls it makes on its input boxes and the response handler are named with short, meaningless identifiers. It is impossible to tell at a glance what they do: set a watermark, restrict input, show a box, or handle a reset response. I want the window to read plainly, using descriptive names that match the ones used by the other login and password windows. How the window looks and behaves for each recovery mode should not change.

Right now the constructor sets up panBox and dobBox through mmd, with a label, a watermark and 15 as arguments. It then calls AllowOnlyUpperAlphaNumeric on panBox and mmh on dobBox. The mode switch calls mmg on the boxes it wants visible. In the ResetPassword path, the request is wired to NorenUFT_Handler.rms. Only AllowOnlyUpperAlphaNumeric tells the reader anything. For the others, I have to infer from how they are used that they probably mean setting the watermark, numeric-only input, showing the box, and the reset-user response. That inference is the whole problem.

The other windows are moving to the same vocabulary. ChangePasswordWin uses SetWaterMark, Password, InputFocus and Clear. The unlock view model routes through NorenUFT_Handler.OnValidatePassword. Because of that, I will use the names those helpers already have rather than inventing window-local wrappers: SetWaterMark, AllowOnlyNumber, Show, and NorenUFT_Handler.OnResetUser. Adding wrappers here would leave the cryptic names alive elsewhere and add another layer. This is a pure rename, so every caller of the old names across the project has to move at the same time, or the build breaks. I still need to check whether anything else references mmd, mmh, mmg or rms. The arguments stay exactly as they are, including the 15-character limit and the watermark text.

For testing, the project must compile with no leftover references. Opening the window in each RecoveryMode should give the same result as before. In ResetPassword and UnblockUser, both boxes are shown. In GetOtp, dobGrid is collapsed and only panBox is shown. The watermarks and input restrictions should still apply. A reset request should still reach the reset-user response handler.